When a waybill is created, a fee row is also written for it. If that fee insert fails, for example because the database is unreachable, the failure should come back to the create flow as a plain false result instead of an exception. The create flows can then stop the save cleanly.

The waybill create paths write a fee row as part of the save, and they decide whether to go on from the outcome of that write. If the fee write throws instead of reporting failure, the callers' result check never runs and the error escapes up the stack. Fee writing should therefore go through a helper on WayBillDALHelper, AddWaybillFee. It takes the WayBillModel, an optional transaction, a SqlConnection and the UserSession. It catches database errors and returns false, so every create flow handles failure the same way it handles any other failed step. Wrapping each call site in its own try/catch would work too, but that spreads the same handling across several flows.

The test should pin the failure path without a live database. I build a SqlConnection from the ConnectString app setting and never open it. I pass a null transaction and a waybill that has Id, CustomerId, CompanyId and CreaterId set. I then assert that the call returns false instead of throwing. Any open or execute attempt against that connection should probably fail, so the test exercises the catch path whether or not the server is up. The existing argument-validation tests in the same class stay as they are.